When a shop connection cannot be opened, the cleanup in this file crashes with a NullReferenceException. That hides the real connection error and can stop processing for the remaining shops. A failed connection should surface or log its actual error, and cleanup should only close connections that really exist.

Separately, one routine runs a parameterised statement and also queues the same statement for later replay. The queued copy still holds the parameter placeholder instead of the value, so the replayed statement is wrong. The queued text should carry the actual value, properly quoted and escaped.

Throughout this file the per-shop blocks declare cn_local, open it inside a try, and in the finally run `if (cn_local.State == ConnectionState.Open) cn_local.Close();`. If opening the connection throws before cn_local is assigned, cn_local is still null when the finally runs. Reading State then throws a NullReferenceException from inside the finally. That exception replaces the original one, so the outer catch (Exception Err) sees the wrong error. The same pattern is being fixed in sibling connection classes, where bare conn.Close() calls become null-safe.

For the finally blocks, I will use `cn_local?.State == ConnectionState.Open`. A null connection gives a null State, which is not equal to Open, so the Close is skipped. Behaviour for a real connection stays exactly as it is. I prefer this to wrapping each block in using statements or adding separate null checks. It is a one-token change at every site, keeps the existing structure and the "versione multipla" loops untouched, and is easy to review across the many similar blocks.

The second problem is in the method whose outer finally calls scriviInSql(strSql). The statement runs with a single MySqlParameter, parametri, while strSql itself still contains parametri.ParameterName. scriviInSql stores plain text for later replay, and nothing binds the parameter there. Rather than change scriviInSql to accept parameters, which would affect every caller and the stored format, I will inline the value only in the queued copy. I replace the parameter name in strSql with the value wrapped in single quotes and passed through MySqlHelper.EscapeString, so quotes and backslashes in the value survive. The live command keeps using the real parameter. This is a plain text replace, so a parameter name that is a prefix of another token in the SQL would also be hit; the statements here probably use only this one placeholder, but that is worth confirming. Value.ToString() also assumes the value is set, so callers passing a null value need a look. A DBNull would become an empty string rather than SQL null.

Tests should cover two things. The first is a shop whose connection fails: the original exception should reach the catch, or be logged, instead of a NullReferenceException, and the loop should carry on where it did before. The second is the parameterised write: the queued SQL should contain the literal value with an embedded apostrophe escaped and no leftover parameter name, and replaying it should produce the same row as the direct execution.